In ColorSetter, the ColorToCode helper builds its hex result in a local named as if it were user input, which misleads anyone reading or maintaining the conversion. Rename it so the code reads accurately, with no change in behaviour or output.

ColorToCode takes a Color and an optional hasAlpha flag. It appends the red, green and blue channels as two-digit uppercase hex, each scaled by 255, rounded and clamped to 0–255, appends alpha only when hasAlpha is true, and returns the string. The accumulator is called hexInput. That name probably comes from the text-field side of the class, but here the string is output, not input. A reader skimming the class could take it for parsing code. Renaming the local to hexCode matches the method name ColorToCode and says what the string holds.

This is purely a rename. I keep the clamping, the "X2" format, the channel order and the alpha condition exactly as they are. The variable is local, so nothing outside the method refers to it and no callers need to change. An existing or new test should still pin the output down: a known color with and without alpha should give the same eight- or six-character uppercase string as before. Out-of-range channel values should still clamp to 00 and FF.